The folder lookup in StockDefn finds the application's directory by searching the executable path for a backslash only. If the path uses another directory separator, no folder is found and a bare file name comes back. The lookup should recognise the platform's own separator as well, so files next to the program are still found.

Today the lookup walks System.Windows.Forms.Application.ExecutablePath backwards one character at a time with Mid. It stops at the first "\" it meets and keeps everything up to and including it in tpath. If no backslash turns up, tpath stays empty and the caller gets a bare file name. That hard-coded character is the only cause of the problem. A path whose separator is something else never matches, and the result then depends on the working directory. I'll widen the test so the character may equal either "\" or IO.Path.DirectorySeparatorChar, and leave the loop, the Left$ call and the empty-path fallback as they are. That way the Windows behaviour stays exactly as it is, because there DirectorySeparatorChar is the backslash anyway.

Rewriting the whole loop with Path.GetDirectoryName looks tempting. But it would drop the trailing separator that tpath carries now, and callers probably append a file name straight onto it, so I'm not doing that here. A test should pin down three cases. A backslash path keeps its trailing backslash. A path using the platform separator is cut just after the last one. A path with no separator at all yields the bare name.